In the tap-driven scene tests, an ice cream, pie or plate that nobody ordered cannot be thrown away. In a real game the player double-taps it to send it to the dustbin. The test kitchen never connects those taps, so the binning path has no coverage. I want double-tapping an unwanted ready item to drop it and free its holder or stand. That holder or stand should then take the next item, and no dish should count as served.

The test kitchen builds the restaurant objects itself. The Restaurant 3 builder makes the ice cream maker and pie maker, each with a readyToServeItem template. The Plate builder in Kitchen makes plates with their Items parent and unlock particles. Nothing connects taps on these objects to increaseDoubleTapCounter, which is the counter the game uses to detect a double tap and bin the item. So tapping a copied ice cream twice in a test does nothing, and the dustbin path stays untested.

The fix is to wire a Button on each template with Kit.Wire. Copies cloned from the template probably carry a Button that calls the copy's own counter, so I don't have to wire every clone. For plates I wire inside the Plate builder, which covers every restaurant that uses it. There are probably other bin-able items in further restaurants that need the same treatment; that still needs a look.

The tests should pin down the behaviour after the second tap. In Restaurant 3, the ice cream maker copies into IceCreamHolder0. I tap the copy once, wait briefly, and tap it again. The copy should be gone, and the holder should report isFree. A new tap on the maker should fill that same holder again, and serveDishes should stay 0. For Restaurant 1, two taps on a cooked steak plate should clear isMainItemPlaced. The next cooked steak should land on that same plate, and serveDishes should remain 0.